When a teacher opens a student's project entry page from the student list, marks a project as finished and saves, then returns to the list, the student's "录入情况" (remark) column still shows the old figure. It should read "已录入X项/共Y项", where X is the number of finished projects and Y is the number of projects on the entry page. Today the teacher cannot trust the overview without reopening it.

The test opens TeacherAddRecord, finds student3's row in dgv_Record and clicks the operate cell to reach the entry page. It then marks Pro003 and saves through btn_ok_Click, and checks for "保存成功" and for FinishState "完成". It never looks at the list after returning. Probably pic_Return_Click on the entry page only closes or hides the page. The list's remark column is filled once when the list loads, so it goes stale after a save. The fix likely lives in the list form: refresh or rebuild the remark when the entry page returns. I still need to check how the list gets its data and whether the return handler can signal it.

The expected text should come from what the entry page actually shows: its dgv_project rows, counting those whose FinishState is "完成". If I computed it from the database in the test, I would only repeat the production query. Tying it to the page's own rows pins down that the two views agree. Because the grid may be rebuilt on refresh, I should not hold the old row object. I look student3 up again by the user cell afterwards, which is why the lookup becomes a reusable function.

The test must assert that after pic_Return_Click the remark equals "已录入X项/共Y项". It must also assert that this value differs from the remark captured before, so the test cannot pass against a stale value that happened to match already. A student with zero projects is an edge case; the format should still render "已录入0项/共0项".